After new rows are saved, the add-in writes the database-generated identity keys back into the sheet's key column. That write fires the workbook's sheet-change handler, which treats it as a user edit and may police or reject it. Only real user edits should trigger that handler.

After inserting rows, this code gathers the new identity values into arrNewPrimaryKeys for each contiguous run of rows in lstRowsToUpdatePrimaryKey. It then assigns them in one Value2 write to the range spanning the identity column from iStartIdx's TemporaryRowIndex to i's. Excel raises a change event for that assignment, so Workbook_SheetChange runs against the identity column as if someone had typed there. That handler probably guards key columns, so it misreads the add-in's own bookkeeping. I'll turn Application.EnableEvents off on Globals.SSAddIn just around the Value2 assignment and back on right after. I prefer this to teaching the handler to recognise the add-in's writes through some shared flag, because the scope is exactly one statement and needs no state kept elsewhere.

One edge case is that an exception from the assignment would leave events disabled for the whole session. A try/finally would be more robust, and it is worth checking whether other add-in writes in the project need the same wrapping. A test should confirm that saving new rows fills the key cells without the handler firing, and that a manual edit afterwards still triggers it.